This module does not compile. Three calls to Return_Asw skip their second argument with a bare comma, but that parameter probably is not declared Optional, so the compiler rejects each call. The calls are in the section shear check, the Beff setup, and the Vs_ci steel-shear step. The module should build again, with the shear results (Asw_, Beff and the steel area c used for Vs_ci) coming out exactly as they would if the argument had been left at an empty default.

Each of the three sites calls Return_Asw with the section, an empty slot, the general or project info, and MyXML. In VB an empty argument slot is legal only when the parameter it fills is Optional. That parameter probably is not, so the module stops the build. I could change Return_Asw's own declaration to make that parameter Optional with a default. Elsewhere in the project the same kind of break is fixed both ways: some parameters become Optional, and some callers pass explicit values instead of blank slots. Here I will pass an explicit empty string at the three calls. That keeps the fix inside this module and does not change the signature other callers depend on. I still need to confirm that the parameter is a String and that Return_Asw treats "" the same as "nothing chosen". If it expects some other sentinel, "" would quietly select a different bar set. If the parameter is ByRef, a literal is still fine, because VB passes a temporary copy.

Nothing else in the three routines changes. vc_, the Beff assignment and the ACI_Shear_ResistanceSteel call keep their current inputs. It is unclear why Beff takes a value from Return_Asw, but I leave that alone. A test should check two things: the module compiles, and Asw_, Beff and Vs_ci for a sample section match the values produced with the intended empty default.